In the test harness, restarting the app leaves the old app's background work running against the same store files. The restarted app opens them too, so tests that restart can collide on file access. A restart should behave like the phone ending the app, with the old work out of the way.

Restart today only clears Pages and starts a fresh Frame through Program.Start. On a real phone, an ended app's background work is stopped. Here the old App.Locator's prefetcher and cache handler probably keep going, so both instances touch the same store folder and the runs become flaky. Before restarting, I stop the old prefetcher with PrefetchService.StopPrefetcher and switch the old CacheHandler to a separate account folder, "ended-app". I do both inside PhoneHost.Run, so the calls happen on the host's thread against the old Locator. Just stopping the prefetcher might not catch writes already under way. Moving the cache to a different folder makes sure any leftover work can't land in the new app's files.

The doc comment needs updating to say this. In the contacts test, the new-recipient check now reads the next compose's EmailItems instead of ContactsViewModel and server state. It is worth pinning that a restarted app still sees what was stored before the restart, not anything the ended app wrote afterward.